Many local variables in the sentence/dictation-result class have names that are misspelled, misleading, or meaningless. Examples are `alternativeToBestSentenceForawrd`, `tokensInTimimgSpace`, `alr_index`, `b1`–`b4`, `i1`, `i2` and `strings`. There is also a variable named `existingRightTokenIndex` that actually holds a left-side index, and a local `tokens` that shadows the class field of the same name. This makes the alternative-matching, token-removal and merge logic hard to follow and easy to get wrong. I want these locals renamed so each name says what the value is, with no change in behaviour.

This class tracks a sentence as a list of tokens. It computes alternatives, removes repeated words at alternative boundaries, applies text changes, and merges a re-dictated sentence back in by timing. Throughout these methods the local names work against the reader. In `removeRepetitionOfWordsFromTheLeft`, the value returned by `findNextNonWhiteSpaceTokensFromIndexToLeft` is stored in `existingRightTokenIndex`, even though it is the left neighbour. Anyone checking the left/right symmetry against the matching method would be misled. I'll rename it `existingLeftTokenIndex`.

The two tail/head matching loops walk a reference list and a list of tokens to match. Both use `ref_index` and `alr_index`. "alr" looks like a typo for "alt", and the loop body already calls the token `altToken`. So I'll change it to `alt_index` in both the backward loop and the forward loop. I'll keep the underscore style so it still pairs with `ref_index` rather than restyling both. The conditions stay exactly as they are: `alt_index == 0` in the backward walk, and `alt_index == tokensToMatch.Count - 1` in the forward walk.

In the token-removal loop, the four booleans `b1`–`b4` hide which overlap test each one stands for. I'll name them after the predicates they hold: `changesWithinToken`, `changesOverlapToken`, `tokenBeginOverlapsChangeEnd` and `tokenEndOverlapsChangeBegin`. The `||` test keeps its operand order. In the insert-change path, `strings` is really the one substring of new text being inserted, so it becomes `changedText`. The outer loop counter `i1` sits beside an inner `i`, which is easy to mix up. It becomes `tokenIndex`, used for the timing lookup, for `getToken`, and for the `Insert` offset.

The most important rename is in the sentence-replacement method. A local `List<Token> tokens` shadows the `tokens` field. The code already has to write `this.tokens.Count` in one spot to reach the field, while the other reads of `tokens` nearby mean the local. That is fragile: a later edit that drops `this.` would quietly read the wrong list. I'll rename the local to `regionTokens` and update every reassignment and index into it. I'll leave `this.tokens.Count == 0` alone, since it rightly refers to the field. In the `beginCursorPos == 0` branch, the token taken from region (0, 1) is called `lastToken`, but it is the first token and its `StartTime` is what gets read. I'll rename it `firstToken`. The later `lastToken` in the `length` branch really is the last token and stays. `i2`, the difference between the new sentence's span and the replaced span, becomes `timeShift` before it is passed to `mergeDictationResult`.

The smaller fixes are `alls` to `otherAlternatives`, `alternativeToBestSentenceForawrd` to `alternativeToBestSentenceForward`, and `tokensInTimimgSpace` to `tokensInTimeSpace`. I'm deliberately not touching method names with the same kind of typo, such as `isChangesOverlapingToken` and `isBeginTokenRegionOverlapingEndOfChangeRegion`. They may be called from elsewhere, and this work should stay limited to locals with no effect outside the method. For the same reason, no other file needs to change.

Since this is a pure rename, the risk is a missed occurrence or a rename that catches the wrong binding. The compiler will catch most of the first kind. The shadowing case needs a careful check that every former use of the local now points to `regionTokens` and that the field use is unchanged. Existing tests around alternatives, repetition removal, change insertion and sentence merge should pass unchanged. If coverage is thin, a test worth adding replaces a region at position 0, at the end, and in the middle. It should check the timing values passed to the merge, since that is where the shadowed name was most dangerous.